Several local variable names in the room generator mislead the reader about what they hold. The value read from the floor's generation bounds holds the half-size extents, not a bounds object. The vector used to compute the home spotlight's direction is the offset from the room to home, not a location. Anyone working out the exit and light placement maths has to re-derive what each variable really means. These locals should be renamed to say what they contain. Behaviour, placement and random rolls must stay exactly the same. The same tidy-up is happening in a few neighbouring scripts.

In SimpleRoomGenerator the exit placement code reads floor.generationBounds.extents into a local called floorBounds. It then offsets the bounds center onto the matching edge for North, East, South or West. The offset along that edge is a random value within plus or minus 90% of the extent, so the exit stays off the corners. The name suggests a Bounds, but the value is the extents vector, which is half the size. Someone reading it could easily think the 0.9 factor applies to the full size. Further down, homeLoc is computed as HomeLoc minus location. It has its x mirrored and is fed to Vector2.SignedAngle against up. It is a direction offset, not a location, and calling it a location hides why the subtraction and mirroring are there.

I am renaming them to floorExtents and homeOffset. The existing comments already describe these values as a half-size and a direction, so the new names match them. I could have introduced a Bounds local and read .extents at each use. That would add indirection without making anything clearer. Plain renames keep the arithmetic identical: same operands, same order of rand.Range calls, same yRotation values. That matters because seeded generation must produce the same layout as before. Both variables are local to their methods, so nothing outside them should be affected. I still want to search for any other use of these names, such as in commented-out code or copies of the same logic.

The neighbouring scripts get the same tidy-up: aberration and vignette settings in the post-process animator, the throwable lookup in the player grab code, and diff in DirectionTo. No test should need to change. A fixed-seed generation run producing identical exit positions, rotations and spotlight placement is what would confirm the change is behaviour-neutral.